The battle test suite has two weak spots. The ring check compares `state_resist(3)` with what armors happen to be equipped, so it passes vacuously and never shows that a state-guarding ring actually blocks the state. The victory-window test builds its windows with no scene showing, unlike real battles. A throwaway debugging test class also sits at the end of the file. The tests should prove real behaviour under battle-like conditions.

Right now the ring assertion just checks that `Actor(0).state_resist(3)` agrees with whether any equipped armor has 3 in its `state_set`. If the actor wears no such armor, both sides are false and the test passes. Nothing proves that a ring keeps state 3 off. I want to put armor id 4 in `armor4_id` on `Actor(0)` and then have `Actor(1)` use the `sleep` skill on it through `skill_effect`. After that I assert two things: `state_resist(3)` is true and `state(3)` is false. That pins down that resistance comes from the equipped ring and that applying the skill really fails. I'm probably right that armor 4 is the ring with state 3 in its set, but I need to check that against the data before relying on it.

For the victory test, the `BjTmp` class was clearly a probe. It threw an exception just to dump the `Window_Victory` fields (visible, active, opening, closing, cursorFix, item_max, column_max) after a fresh `NewGame`. That suggests the window's state depends on the surrounding scene, and in battle windows join the scene being shown. So I'll construct a `Scene_Battle` before creating the `Window_Victory` and `Window_VictoryMessage`, so setup matches the real flow. Then I'll delete the probe class, since it always throws and would fail the suite.